In btn_control_1, each case of the num check loads a museum sprite into a temporary local and then assigns that local to Img.sprite. The four branches are wordier than they need to be. I want them to read as a single direct assignment each, with behaviour unchanged.

Right now every branch for num 1 through 4 declares a local `sprite` and fills it with `Resources.Load` on the matching "museum_a/museumN" path, cast `as Sprite`. The next line copies it into `Img.sprite`, and the local is used nowhere else. I'll assign the `Resources.Load` result directly to `Img.sprite`, which removes one line per branch. I considered folding the four branches into one path built from `num`, which the repeated pattern invites. I'm not doing that: it would change what happens for values outside 1 to 4, and this is meant to be a readability cleanup only.

The edge cases don't move. A failed load, or a cast that doesn't match, still sets `Img.sprite` to null exactly as before. When num isn't 1 to 4, nothing is assigned, as the existing comment about having no sprite describes. No callers need changing. A test should check that each num value loads the same sprite path as before.